Green Throttle controller handling breaks whenever the connected pads are not in the leading slots. A single pad in a later slot is counted as zero controllers, so the hero gets nothing from it. In single player, heroes are bound to pad index 0 no matter which pad is actually there. Two-player mode is accepted with only one controller, leaving it half set up. When controllers take over, the touch overlay can stay flagged as active. The game should count every connected pad, give the single player the first real pad, allow two players only when there are at least two pads, and turn touch input off once pads are in use.

The Green Throttle counter walks the four slots from 0 and stops at the first one that is not connected, returning how far it got. That gives 2 for slots 0 and 1, but 0 for a lone pad in slot 1 or slot 3, and it undercounts any gap pattern. The gamepad list probably adds an entry for every connected slot, so the count disagrees with what is actually available. I will count every slot where connectedState is true, up to four, so a pad in slot 3 alone counts as one. Keeping the early-exit loop and reordering slots is not an option, because the service decides the slots.

That count feeds into the multiplayer guard, which today refuses two players only when the count is below 1. With one controller, MULTIPLAYER goes ahead and the second hero has no pad to bind. The guard should require at least 2, since its comment already says a second player needs another controller. In the single-player branch both heroes call setCharGamepad with index 0 hardcoded, even though TypeIndexPairs[0] holds the real index next to the type. I will pass TypeIndexPairs[0].Value so a pad in slot 3 actually drives the active hero. Only the active hero stays enabled, so swapping still works with one pad. In the branch that logs "Using paired controllers" I also clear UsingTouchScreen, because the flag can otherwise stay true after a switch to pads.

Tests should check several things. With a stored two-player setting and pads in slots 0 and 1, each hero gets a Green Throttle monitor with GamepadID 0 and 1 respectively. Touch controls go inactive. Monitors stay the same object across frames while the same pads remain connected. A lone pad in slot 3 pressing jump shows up in the active gamepad state. Asking for MULTIPLAYER with a single controller leaves NumberOfPlayers at 1 and the monitor unchanged.